Several test classes each build their own throw-away profile by hand. NotificationBadgeTests, DatabaseServiceTests and DatabaseServiceQueriesTests each create a temp folder, point the stress data-dir override at it, restore the override afterwards, and wire up a DatabaseService with an in-memory key store. That setup is copied from class to class and is easy to get subtly wrong. Tests should share one disposable-profile setup, so that every test builds its profile and database the same way.

Right now NotificationBadgeTests creates a folder under Path.GetTempPath() and saves the previous StressProfile.DataDirEnvVar value. It sets the variable to the new folder and, in Dispose, puts the old value back and deletes the folder. It then builds DatabaseService from DatabaseServiceTests.MemoryKeyStore plus a new DataProfilePaths, which means it leans on a nested helper that lives in another test class. The data tests repeat the same block. The queries tests even carry a private copy of MemoryKeyStore. The audit tests already have AuditChainProfile doing exactly this. So I'll generalize that class rather than write yet another helper. It becomes TestProfile in the root test namespace and gains Root plus a Database(keys) method, and Build reuses that method.

Here the class only needs a TestProfile field, a one-line Dispose, and _profile.Database() in place of the hand-built service. The CalneRel.Services.Stress and CalneRel.Tests.Data usings then go away. The class stays in the "ProfileEnvironment" collection, because the override is still a process-wide environment variable. The other test classes, along with the existing audit tests, need switching to TestProfile too. The badge test itself is unchanged: an event raised for admin counts on the badge until it is read.